On the new-password page, the integer the server returns is held in a field named for a configs ID, but it is really a user-details ID. That misleading name makes the page hard to follow, and it invites mixing it up with the real configs ID used elsewhere in the app. Rename it so it says what it holds, with no change in behaviour.

The NewPassword component reads an int from the response in OnParametersSetAsync and stores it in a private property called configsid. BuildRenderTree then checks it against -1 and 0 to pick which message to show. OnValidSubmit copies it into NewPasswordModel.ConfigsID. The value identifies the user's details record, not a configs row. Other services call _accountService.GetConfigsID() for a true configs ID, so the shared name is confusing. I'm renaming the property to userdetailsid and updating every reference: the assignment, the two render checks, and the submit. While I'm there, I'm assigning the deserialized int straight to the property instead of going through a temporary result variable.

I'm leaving NewPasswordModel.ConfigsID as it is. That model is probably shared with the API, and renaming a serialized property would change the wire contract. That is a separate decision, so the submit still sets ConfigsID from userdetailsid. The -1 and 0 sentinel checks keep their exact comparisons, so rendering is unchanged. This is a pure rename, so a test only needs to confirm that each of the -1, 0 and positive responses still renders the same branch, and that a submit sends the same ID.